When granting admin rights during user copy, the tool reports "没有找到管理员角色，未能完成权限分配。" even when a live 管理员 role exists for the target. The user then gets no role. Role assignment should work whenever that role exists.

Today the RoleGuid looked up from T_SYS_RoleInfo (isdel=0, fc = toFC, RoleName='管理员') goes through Extend.ObjectToInt, and the code treats 0 as "not found". The column name and its use suggest it holds a GUID, not a number. A GUID probably never converts to an int, so the value is probably always 0. That means the not-found message fires every time, and the already-committed user is left without a role. I want to keep the value as text with ObjectToString and treat null or empty as the missing case, which matches what the column really holds. Parsing it as a Guid would be stricter, but it adds nothing here.

The not-found branch and its message stay as they are. The comment moves from "returns 0" to an empty value. Every later use of RoleGuid in this block, probably when it is built into the role-assignment SQL, still needs a look to confirm it expects a string and is quoted properly. A test should check two cases: a target fc with a live 管理员 role ends up assigned that role, and a target without one still shows the message.